In KeepAttack mode a round can't be lost. Units that get through don't seem to hurt the player, so a player who never hits anything plays on. Units that reach the player should attack and lower the player's HP, shown as "HP: current/100". When HP reaches zero the round should end and show a "Game Over" summary.

KeepAttack probably has no rule for units reaching the player. Nothing lowers the player's HP, nothing clamps it at zero, and nothing sets ShootMgr.instance.GameRunning to false on death. The fix needs the units to deal damage when they are close enough. It also needs the txtPlayerHp label to follow HP and never go below 0, and the round to end with the txtSummary text starting "Game Over". I'll have to check how the current summary text is built, because a lost round should read differently from a round that ends normally.

I want the test to drive real play instead of setting HP by hand, so it covers the whole chain: units arrive, attack, HP falls, the game stops, the UI updates. The test opens KeepAttack from WorriesWorld the way a player does, taps btnStart, and turns the player 180 degrees so the bullets fly away from the units. It then runs frames until GameRunning goes false, capped at 6000 so a broken loss condition fails the test instead of hanging. It checks for exactly "HP: 0/100", which also confirms HP stops at zero.